After a calendar is updated, installing a second calendar can go wrong: the insert hits a conflict with rows already stored, and the first calendar's days may not survive intact. Updating one calendar and then installing another should leave the updated calendar's days in place.

The method that stores a calendar's days runs in one transaction. It deletes the product's `CalendarDay` rows from `firstDay` on, then calls `InsertAll(orderedItems, true)`. A plain insert fails when a row with the same key already exists, and the delete only clears that product from that date forward. After an update, some incoming row probably collides with a stored one, and the rollback or error on the following install likely costs the stored days. The likely cause is how keys are assigned to `CalendarDay`, which still needs a look. I'll use the `InsertAll` overload with the "OR REPLACE" extra and keep `runInTransaction` true. That is the smallest change and leaves the delete-then-insert flow alone.

The risk is that OR REPLACE overwrites a row whose key is shared with another product. If it did, product 1 would lose days. So I'm extending the existing update test rather than adding a new one. After updating "Morning Light" and confirming, it opens tab 2 again and installs "Word for Today" with `InstallCalendar`. Then it checks that `GetAllCalendarDaysAsync(1)` still returns 121 days.